This color helper code is hard to read and breaks easily. It has redundant casts in the brightness math. A private helper has an opaque two-letter name, which hides that it pushes a channel's overflow into the other channels. The brush cache is sized with a hard-coded 42 that has to be kept in step with the color palette by hand. The code should read clearly and the brush cache should follow the palette's real size, so that adding or removing a color does not break brush lookup. Behavior should stay otherwise unchanged.

MakeBright normalizes each channel with casts like (double)color.R / (double)255, and it builds the factor from (double)3 * brightness. Dividing by 255.0 already gives floating-point division, and 3 * brightness is a double because brightness is a double. So the casts add noise and give nothing. I'll simplify them. The results stay the same, and the black-to-grey special case does not change.

The overflow routine checks red, then green, then blue against 255 and calls DF with the overflowing channel first. DF sets that channel to 255 and takes half of the excess, (first - 255) / 2, as the amount to hand on. The name says none of this, so I'll rename it DistributeExcess. It is private, and its only callers are the three branches right above it, so the rename stays inside this class.

AvailableBrushes allocates new SolidBrush[42] and loops to 42, while filling each slot from AvailableColors.m_lColor. If the palette ever has a different length, the loop either throws an out-of-range error on the color array or leaves the extra colors with no brush slot. Sizing the array from AvailableColors.m_lColor.Length and looping to m_lBrush.Length ties both to the palette. Because both static fields live in separate classes, I should check that m_lColor is initialized before this field initializer reads it. Referencing another class's static field triggers that class's initializer, so this should be fine. A test should check that GetSolidBrush returns a non-null brush whose color matches m_lColor for every valid index. It should also check that MakeBright gives the same output as before for a few sample colors, including black and a case that makes a channel overflow.